When the contextual offer appears, the player's current chips and gold are probably not applied to it: the money handlers can run before its view exists, so the first update is lost or fails. The offer should show the correct state from its first frame.

Today the setup code parents and activates `_lockedStatePanel`, then subscribes `OnPlayerMoneyValueChange` to `Gamechips` and `OnPlayerGoldValueChange` to `Gold`, hooks `OnShopReady`, and only then calls `CreateView()`. The trailing `true` on `AddListener` probably makes the handler fire at once with the current value. If so, both handlers run before any view is built, and whatever they write is dropped or hits a missing object. Later changes to money arrive only when the value actually changes, so the offer can stay stale.

The smallest fix is to call `CreateView()` right after the locked panel is set up and before any subscription. Then the initial callbacks find a view, and `OnShopReady` can only fire once the view exists. I prefer this to guarding every handler with a null check, because a guard would still skip the first update. I still need to look at what `CreateView` reads, to make sure it does not depend on something a handler sets first. `OnDestroy` should keep unsubscribing as it does. A test should build the component the way a scene would and check that, once it is active, the offer reflects the current bankroll with no later money change.